After a PvP battle, the report's loot cards show their amount, frame and "got" mark before any card is turned over. They should lie face down, as a loot box's cards already do. Turning a card should reveal its amount and, if it was won, its got mark. The cards that are not chosen should stay hidden. Today the got mark does not appear on the turned card at all.

In GUIBattleLucky, turning a card activates "GUIBag_ItemNum" and then, when m_IsGet is set, looks up a child called "Get". The card's parts are named "GUIBag_ItemNum", "GUIBag_BackK" and "GUIBag_Get", as the mail lucky prefab setup in HostMain shows. So that lookup probably misses, and the got mark never shows. The mail loot box prefab is already fixed up: every card in GUIMailLucky.CardList has those three parts hidden. The battle report's GUIBattleLucky, under GUIBattleReport.BattleLucky, gets no such treatment, so its cards start with their amounts visible.

I'll fix the lookup in GUIBattleLucky to use "GUIBag_Get". I'll also move the existing hide loop into a shared FaceDown helper that takes a GUIBattleLucky, and call it for both the mail prefab and the battle report prefab. The mail call only compiles if GUIMailLucky is a GUIBattleLucky, which is probably the case but still needs a look. The PvP test should pin down three things: the clicked card shows no amount before opening, it shows both amount and got mark after opening, and an unchosen card (CardList[0]) shows neither. The test's old assertion on "Get" must change too.